For this printer model, the statistics collection reads the PrintsAndCopies1 and PrintedDoublesided counters over SNMP, but neither value ever shows up in the recorded statistics. The neighbouring counters are reported as expected. Both values should be recorded for the device like the others, so that usage reports and billing figures for these printers are complete and correct.

Inside the collection routine, each counter follows the same steps. It creates a new Counter of a given CounterType, reads Total with SnmpHelper.GetResponseInt32 from its OID, copies Total into Mono, and hands the counter to Statistic.AddCounter with _printerDevice. For PrintsAndCopies1, read from the OID ending in 6.1.2, the last step is missing. The same is true for PrintedDoublesided, read from the OID ending in 6.1.6. In both cases the next assignment to counter overwrites the object straight away (PrintsAndCopies2 and ScanToSMB), so the SNMP query runs and its result is then discarded. The existing comments even describe this, saying the counter is built but never passed to AddCounter.

The fix is to call Statistic.AddCounter for each of these two counters right after Mono is set, in the same way the other counters are handled. I'll update the comments so they describe the new behaviour. I'm not going to restructure the method to loop over a table of OIDs. That would be tidier, but it is a larger change than this bug needs. One thing still to check is whether AddCounter or anything downstream copes with these counter types. In particular, I need to know whether a failed SNMP read, with whatever GetResponseInt32 returns in that case, now gets recorded when before it was silently dropped. A test should mock the SNMP responses and assert that the device's statistics contain PrintsAndCopies1 and PrintedDoublesided with Total and Mono equal to the mocked values.